The layout enums use inconsistent, hard-to-read member names: the grid direction values carry axis prefixes and underscores (such as H_Left_Right and V_Top_Bottom), and the grid position policy mixes styles (HORIZONTAL next to Fill). We want plain, descriptive names across the UI layout code so it reads clearly, without changing how any hotbar lays out.

The hotbar code has a normalising step for `legacyLayout`. It forces `directionH` to left-to-right, `directionV` to top-to-bottom, and `policy` to `GridPositionPolicy.Fill`, and sets `changed` whenever it corrects one of them. Once the `GridLayoutAlign_Dll.DirectionH`, `DirectionV` and `GridPositionPolicy` members are renamed, those references no longer compile. This file has to use the new names: `LeftToRight`, `TopToBottom` and `RowFirst`. The enforced values and the `changed` logic stay the same. Only the names change.

The mapping for the policy enum needs care. `GridLayout_AverageExtra` moves its `HORIZONTAL` default and its checks to `RowFirst`, and here I move `Fill` to `RowFirst` as well. So I need to confirm that `Fill` and `HORIZONTAL` really meant the same row-by-row arrangement before I merge them. If they had different underlying values, serialized layouts and this migration could pick up a different policy.

Any other places that use these members also need a look. A test should check three things: that a legacy layout with other direction and policy values ends up as left-to-right, top-to-bottom and `RowFirst` with `changed` set, and that an already-correct layout is left with `changed` unset.